Several things go wrong in futures account handling. The margin lookup can read the margin cache while it is being updated. Closing an option with no matching position throws instead of giving zero. A commission push that covers only a few contracts marks the fee cache as loaded, so the full fee table is never requested. Freshly pushed margin records can be shadowed by older ones. Hedge and arbitrage orders are priced with the speculative margin rate. Together these cause wrong estimated quantities and wrong order amounts, and sometimes crashes. All of them should behave correctly.

The margin lookup walks allMarginInfos with a chain of FirstOrDefault calls. It tries the contract-level entry first, then falls back to product-level and finally to FCustMargin.GetDefaultCustMargin. Meanwhile, the margin push handler removes matching items from the same list and adds the new ones, probably on another thread. A LINQ scan of a List that is modified underneath it can throw or return an inconsistent result. I'll wrap the whole lookup in a lock on the list's ICollection.SyncRoot. A per-call copy of the list would cost an allocation on every price estimate. The lock only helps if the update path takes the same SyncRoot, so I need to check that the remove/add block in the push handler, and any other writer, locks on it too.

The push handler deletes existing entries that match and then appends the new list to the end. The lookup returns the first match, so any duplicate that survives the removal, such as an entry that differs in a field the removal doesn't compare, wins over the fresh data. Inserting the pushed list at position 0 puts the newest records ahead of anything older that still matches. That is less intrusive than tightening the removal predicate, which I'd rather not change without understanding every key it relies on.

For the option close branch, GetFutureRecord is called with a null hedge flag and there is no try/catch, so when no record exists, reading pRecord.UsableQty throws a NullReferenceException to the caller. Having no opposite position simply means nothing can be closed, so the estimated quantity should be 0. I'll update the comment above it to say so.

The commission push sets IsCustCommisionInitialized = true whenever a push carries a FutureSyncCommisionDiffInfoGroup. Before the first load, items are appended without a match check. Because the flag then flips, the full server request is never made, and the cache holds only the handful of contracts that happened to be pushed. I'll stop setting the flag here and leave it to the full load. I still need to confirm two things. First, that the full-load path actually sets the flag. Second, that it merges against items already appended instead of duplicating them. Otherwise pre-init pushes would sit next to server rows.

In the order amount calculation, both fee-type branches that use a proportional margin multiply by margin.MarginRate no matter what f_HedgeFlag is. FCustMargin already carries HedgingMarginRate and ArbMarginRate. I'll pick the rate once, before the FeeType branching: HEDGE gives the hedging rate, ARB gives the arb rate, and anything else gives MarginRate. Both formulas and their debug log lines will use that value, so the logs match what was computed. The lookup itself still ignores the hedge flag, which is fine because one record holds all three rates. The branches where margin.FeeType isn't '0' charge a fixed amount, and I'll leave them as they are.

For tests I want four checks. An option close estimate with no position returns 0 instead of throwing. Hedge and arb orders price at their own rates, while speculative orders are unchanged. After a margin push that leaves a stale duplicate, the lookup returns the pushed record. A commission push before initialization leaves IsCustCommisionInitialized false, so a later full load still runs. A concurrency test that pushes margin updates while estimating would also be useful for exercising the lock.